The data manager file fails to compile because it imports `Purchaser` as a namespace, but `Purchaser` is a class that holds the in-app purchase types. The project should build again, with `m_vBuyList` and its comment still describing the purchase product type correctly.

Today the file opens with `using Purchaser;`. The doc comment on `m_vBuyList` says the `IAPProduct` type comes from that imported namespace. The store code uses `Purchaser.Instance`, `Purchaser.PurchaseResultDelegator` and `Purchaser.IAPProduct`, so `Purchaser` is very likely a class with nested types, not a namespace. A plain using directive on a class name is a compile error in C#. That error probably breaks the whole assembly, including the tables test that calls `DataManager.instance.LocalDataRead()`.

The field already spells out `Purchaser.IAPProduct` in full, so the import gives nothing. I'll delete it rather than switch to `using static Purchaser;`. That would pull every static member and nested type of the class into scope for a partial class that has many other parts. I'll reword the comment to say `IAPProduct` is nested in the `Purchaser` class. Other partial `DataManager` files probably need a look for the same import. The test to pin down is simply that everything compiles and the tables test loads.